The path properties in the uploader, InstructionFilenamePath and LogFilenamePath, build a string into a local variable that is only returned on the next line. The same pattern appears in AddSiteRev. This adds noise. Simplify these getters while keeping their return values exactly the same.

Right now, InstructionFilenamePath formats UpdaterPath and the instructionFilename app setting into instructionFilenamePath, then returns it. LogFilenamePath does the same with logFilenamePath, except its format string puts a backslash between UpdaterPath and the setting. The locals add nothing, so I'll return each String.Format result directly. AddSiteRev in the other uploader file has the same throwaway ret variable, so I'll tidy it the same way.

This must stay a pure readability cleanup. I'm keeping both format strings exactly as they are. The comments already point out that one property joins without a separator and the other adds one. Whether that mismatch is correct still needs a look, but changing it here would alter the resulting paths, so it needs its own change. A test should pin each property's output for a known UpdaterPath and setting value, before and after, including the separator difference.